Across the install utilities, many methods that read the install record build an empty XmlDocument and then immediately overwrite it with the document returned by XMLParser's GetXmlFileDocument. Other spots call ToString on values that are already strings, or store a value in a local only to return it on the next line. This noise makes the code harder to read and hides what each method really works with. I want these places tidied so each variable is declared where its real value is obtained. Behaviour must not change at all, including how null or missing data is handled.

In this file, several methods that look up Visual Studio instances follow the same pattern. They decide productType, for example falling back to "NonDevEnvProd", then declare xmlDoc as a new XmlDocument and on the next line replace it with new XMLParser().GetXmlFileDocument(). The first object is never used. One comment even says the empty document is replaced right away. After that, each method runs SelectNodes with a query built from visualStudioVersion and productType. One looks for "Instance" at any depth. Others get the product nodes and then check their direct children.

The fix is to declare xmlDoc and initialize it straight from GetXmlFileDocument(). That stated comment then has nothing left to explain, so it goes too. I am not adding a shared helper that loads the document and runs the query. The queries differ in shape: one goes straight for Instance descendants, others walk the children by name prefix or read the Id attribute through an XmlNodeReader. Merging them would be a bigger refactor than this cleanup calls for. The comments about how each query matches still hold and stay as they are.

Null handling is the main edge case. Discarding an empty XmlDocument means nothing if GetXmlFileDocument() returns null. Before and after, xmlDoc ends up holding exactly what the parser returned. Methods that check "xDoc is null" or "xDoc == null" behave the same, and methods that don't check still fail, or are caught, in the same place. Dropping ToString() from InnerText or FullName is also neutral, because those are already strings. If InnerText came from a null node, the exception comes from the member access either way. Rewriting frameworkVersionSplit to split and return index 2 keeps the same out-of-range failure for versions with fewer than three parts.

The same pattern shows up in the sibling utility files: GetAllInstalledVersions, IsPlatformInstalled, the current-platform reader, the NodeJs lookups, the framework property getters and the XMLParser helpers. Those get the same treatment so the codebase stays consistent. Since behaviour shouldn't change, tests should compare results before and after against a sample record file: instance detection for DevEnvProd and NonDevEnvProd, collecting instance Ids, and framework version splitting. They should also check the paths where the record file is missing or a node is absent, so the null and empty-string returns stay the same.